The Speed Match game manager no longer compiles against the reworked shared enums. It imports PlayerCtrlEnum as a namespace and compares against SpeedMatchError.NONE, and neither form matches the current definitions. It needs to build again while keeping its no-error handling unchanged.

The file starts with `using PlayerCtrlEnum;`. Other code reaches its nested types as `PlayerCtrlEnum.ControlType`, so PlayerCtrlEnum is probably a class holding nested enums, not a namespace. A plain using directive cannot import a class, so I switch it to `using static PlayerCtrlEnum;`. That keeps unqualified access to the nested types, and LCLevelManager handles LCEnum the same way. I still need to check that no unqualified name in this file now collides with something else once the static import is in place.

The two checks against `ARBoardVariable.SpeedMatchError.NONE` probably broke because the enum's no-error member is now spelled `None`. The calling site sets state from that check: on no error it stops the image-target scan and sets the game state to Playing. `ShowErrorMessage` also uses it to return early before showing anything. Both checks need the new spelling, and I want to keep exactly that behaviour. A check should confirm that the file compiles, and that a `None` result starts play and shows no message while any other error value still reaches the message display.